The "My Day" filter in the list screen has no regression coverage for its badge counts. It should show how many appointments fall today, how many follow-ups are due, and how many statuses are stale. A test should pin these counts against the seeded backend data.

The list screen's filter controller has a "myDay" filter. Its TaskFilter options are "Appointments", "Follow Up" and "Needs Status", and each shows a count in a text child named "countPlacement". Nothing checks those numbers today. I'll seed the data in the test rather than depend on the fixture's dates. I set apptTime on jobs j-1 and j-2 to midnight today, in the MM/dd/yyyy hh:mm tt format with the invariant culture. Midnight is already past, which covers an edge case: an appointment earlier today should still count.

Then I open the list and wait up to 10 seconds for the Appointments count to become non-empty. The counts probably fill in asynchronously after a fetch, so reading them at once would be flaky. I expect 2 appointments, 2 follow-ups and 3 needing status. The last two numbers come from the seeded store, which I should check still produces them. The FilterID lookup has to include inactive children, so I pass true to GetComponentsInChildren.